Authorization grants in the policy tests are made with bare numbers such as 30 and 10, and it is not clear what those numbers mean. Grants should be written as named read and write levels, and the stored numeric levels must stay the same.

Today the policy fixtures call AddAuthorization and SetAuthorization with raw integers: 30 for the higher grant and 10 for the lower. The repository is moving to a typed authorization level for grants, so these call sites need to change. In this fixture, the two-policy test grants Administrator 30 and 10, and the single-grant test grants 30. Both still expect GetPolicyAuthorizationLevel to return 30. I'll use Write wherever 30 was granted and Read wherever 10 was. I could cast the old integers to the new type, but that would keep the meaning hidden, so I'm not doing it.

I'm leaving the assertions numeric on purpose. AreEqual(30, …) and AreEqual(10, …) then check that Write still stores as 30 and Read as 10. That is probably how the level getter still reports them, but it needs a look. The comments that mention 30 and 10 stay true. Requirement arguments such as the 50 passed to CheckPolicyAuthorization and HasPolicyAuthorization are not grants, so I leave them as they are. The sibling fixtures need the same substitution. The decrease-level test seeds a grant of 50, and I still need to check which named level matches that value.